A boss's attack should respect its quota of blockers on screen. When that many cages of its type are already on the board, the attack after a player's move should throw no more. Nothing yet checks this, so a boss could silently flood the board.

The boss tests cover the boss throwing blockers and switching to its angry table. None covers the case where the on-screen quota is already met. I plan to build a boss level through BossLevel with 40, 5, 2 and a table of 0, 9, 0, 0, 1. I then place panel type 9 by hand at Cell(0, 0) and Cell(8, 0), so two cages sit on the board from the start. I am probably reading the 2 as the on-screen quota for that blocker. That needs checking against the BossLevel helper.

After a short settle, a drag from (3, 1) to (3, 0) makes one move, and six seconds give the attack time to resolve. The test should pin down that the board still holds exactly two boards whose PND is PanelTypes[9]. Three or more would mean the attack ignored the quota. Fewer would mean the move or the attack removed a pre-placed cage, so I need to be sure the drag doesn't match anything near them.